The test helper that answers message boxes fails, because the message text on the ShowMessage dialog is read as a TextBox when it is actually a Label. Separately, when a wait times out, the error says too little to tell which windows were open. Tests should read the dialog text correctly, and timeouts should give useful diagnostics.

Answer waits for a ShowMessage form, reads its message text through Field<TextBox>(message, "textBoxMessage"), and then clicks the button handler whose name it builds from the button argument. The field is still named textBoxMessage, but its control is probably a Label now, so asking for a TextBox breaks. The fix is to read it as a Label and leave the field name unchanged. I only need the Text property, so typing it as Label is enough, and that keeps the helper strict about what the form contains.

The timeout message in the wait loop currently lists only each form's Name and Text. That did little to show what was actually on screen when a dialog was not found. I'll add the form's type name and the Text of each of its direct controls, joined with "|". That covers unnamed or differently-typed forms, and the message box text shows up too. A test should check that Answer returns the dialog's message and closes it through the chosen button.